The Result Display tests only check that the settings form forwards requests to the unit: an "assign0" entry, a "copy" number and a cleared "delete2" key. They never check that anything happens to the items. That proves little, because the unit can accept those keys and still do nothing.

The tests should check results. Choosing an item fills the slot. Pasting copies an item's identity, title, per-item data and figure into the target slot. Deleting empties the slot's data and figure. The list should show each row as "n.<name>", with the title beside it.

Today the selection test passes if the dialog leaves "assign0" set to "DisplayLine". The copy/paste/delete test copies item 0, pastes it onto item 2 and clears item 2. It then checks that "copy" is 2 and that a seeded "delete2" key has become empty. These are request keys, not unit state. A core that ignores them would still pass. The companion tests for LabelData, TrendMonitor and SensitiveSearch are moving to check what the core does, such as a judge result, a written file or a computed sub-area count. Result Display needs the same treatment.

I will assert on state. After choosing "DisplayLine" for slot 0, "ident0" should hold it. For paste, I seed slot 0 with the ident "DisplayBox", the title "Mark", the per-item entry "0.calcstr0" and a figure at index 1000. After pasting onto slot 2, I expect "ident2" and "2.calcstr0" to carry the values over, so the slot prefix in the key is renumbered. I also expect the same integer array at figure index 3000. That suggests figures sit at (slot + 1) × 1000, though I should confirm this in the core rather than rely on the test.

I now delete slot 0 instead of slot 2, which is the key edge case. It shows that paste copied the item rather than moved or aliased it. After the delete, slot 2 still holds the copy while slot 0 is empty: "ident0" and "0.calcstr0" are empty and its stored figure is {0}. Inside the form I also check what the list shows. Before the copy I read row 0's text. Row 2 should then show that text with "0." replaced by "2.", and the title subitem should read "Mark". After the clear, row 0 should read just "0.". This checks that the form redraws from the core after each action.

Other changes come with this. The core has to actually assign, copy and delete items, including the prefixed data keys and the figures. The StoredFigure helper I call needs a look: it may already exist in the test base or may need adding beside GetS/GetN. The tests should pin the copy of every part of the item, the renumbered keys, the figure offsets, the empty state after deletion, and the labels the list shows.